The venue-navigation handler in the public event item view model uses misleading local names. The event is called `event1`, the ", " separator is called `venueName`, and the dialog result is called `task`, though it is an awaited result and not a Task. Readers misread the code. Rename these locals to say what they hold, with no change in behaviour, in line with the naming cleanup in the other view models.

Today `NavigateCommand_Execute` copies `this.model` into `event1`. If the venue has a `Location`, it joins the venue's `DisplayName`, `Address?.Street` and `Address?.City` with ", " and drops null or empty parts. It then awaits a localized Yes/No dialog and calls `GpsNavigationHelper.NavigateToVenue` only when the result equals `DialogResult.OK`. The logic is fine, but the names lie. `venueName` is really the separator, and `task` looks like an un-awaited `Task` when it is the user's answer. The comment even has to explain that the variable is a separator. I'll use `publicEvent`, `separator` and `answer`. `answer` matches the name used for the same dialog result in the schedule view model's navigation code, and `publicEvent` matches the pattern variable in the search filter. I could inline the separator literal, but keeping a named local keeps the existing comment accurate and the change minimal.

This is a pure rename inside one method. The null-conditional checks, the empty-part filtering, the dialog strings, the `DialogResult.OK` comparison and the arguments passed to `NavigateToVenue` must all stay exactly as they are. Nothing outside the method references these locals, so no other code needs to change. A test, if one exists for this view model, should still show that "Hall" with city "Brno" and no street yields "Hall, Brno". It should also show that navigation happens only on a confirmed dialog, so that the rename provably preserves behaviour.